The generated client proxy for the SitTemTipoHistoricoWS service (the tipo histórico lista, altera, consultaSimples and inclui operations) still declares an old placeholder XML namespace. The deployed service uses a different namespace. The same correction is being made to the other SIT proxies, such as SitTipoTalaoEquipWS. Because of the mismatch, request wrappers and the session type are serialized into a namespace the server does not recognise, and response wrappers are not matched on the way back. Calls fail, or their results come back empty. The proxy should declare exactly the namespace the live service publishes, so all four operations work from the application.

Right now every namespace-bearing attribute in this proxy points at the placeholder remote SIT namespace. The `XmlTypeAttribute` on `sessionED` uses it. So does each `MessageContractAttribute` `WrapperNamespace` and each `MessageBodyMemberAttribute` `Namespace` on the message classes: `lista1`, `listaResponse1`, `altera1`, `alteraResponse1`, `consultaSimples1`, `consultaSimplesResponse1`, `inclui1` and `incluiResponse1`. The service actually lives under the SIT remote namespace in the organisation's own domain. The sibling SitTipoTalaoEquipWS proxy is being moved to that same value, and the new GFI proxies use the same domain suffix.

Wrapped message contracts are matched by element name plus namespace. On the request side, the server sees a `lista`, `altera`, `consultaSimples` or `inclui` wrapper in a namespace it doesn't own. It either rejects the call or binds the body parts to nothing. On the response side, the client looks for `listaResponse` and the others in the old namespace. If the wrapper doesn't match, the call fails. If only the body member namespace is wrong, the `[return]` member quietly stays Nothing. That quiet empty result is the worst case, because nothing obviously errors. `sessionED` has the same problem: its type namespace decides how the session is written, so it has to match too.

I could regenerate the whole proxy from the current WSDL. That would probably reorder attributes and regenerate the comments, and any hand edits might be lost. Replacing the namespace string in each of these attributes is mechanical and easy to review. I'll apply the same value consistently, the way the SitTipoTalaoEquipWS proxy does it. A mixed state would be worse than either state alone: a request wrapper in the new namespace with a body member still in the old one would produce a message the server half understands.

The child elements use `XmlSchemaForm.Unqualified`. So the payload fields (`tipoHistoricoPesqED`, `tipoHistoricoED`, `[return]`) are written without a namespace, and their contents don't depend on this value. What does depend on it is the wrapper element, the body member and the `XmlType` declarations. `alteraResponse1` has no body members, so only its wrapper namespace matters.

Other places probably carry the old namespace and still need a look. The `ServiceContractAttribute` namespace, the `OperationContractAttribute` Action and ReplyAction URIs, and the `XmlTypeAttribute` on `sitTemTipoHistoricoED` and `sitTemTipoHistoricoPesqED` are the likely ones. If the Action headers keep the old URI, the server may dispatch nothing even when the body is correct. I'll search the rest of this file for the old string. I'll also check the endpoint configuration. The address there is separate from the XML namespace, but it is worth confirming while I'm in this area.

A test should build each request message through the client's serializer and assert that the wrapper element and `sessionED` appear in the new namespace while the inner fields stay unqualified. It should also deserialize a sample `listaResponse`, `consultaSimplesResponse` and `incluiResponse` in the new namespace and assert that `[return]` is populated, not Nothing. Finally, a check that the old placeholder namespace no longer appears anywhere in the proxy would keep a partial update from slipping through.